The plane-interpolation code that computes a point's Z from a triangle's normal uses misleading local names. The terms are called dist_x, dist_y and dist_z, though they are not distances. Give them names that say what they hold, and use the same names in the matching routine elsewhere, so the math reads correctly.

This method solves the plane equation n·(P−P0)=0 for z. It multiplies each horizontal offset from p0 by the matching normal component, then combines those products with normalVector[2]·p0[2] and divides by normalVector[2]. It writes the result into vertexInterpolation[2] and returns it. The locals dist_x, dist_y and dist_z suggest distances along axes, but the first two are terms of a dot product and the last is the interpolated elevation. That misleads anyone checking the formula against the comment's worked example. I'll rename them termX, termY and elevation.

The sibling routine that does the same computation had its own unclear names (p0tq0 and the like). I'm giving it the same names so the two read alike. Its point-in-triangle check also gets honest names: sideA/B/C and isPositiveA/B/C in place of swap and has_neg. Behaviour must stay identical, including the division when the normal's z is zero. A test should pin the comment's example, where (0.25,0.25) gives 0.75, both in the return value and in vertexInterpolation[2].